The primary storage location's identifier "primary" and the "@volume/" relative-path prefix are written out as bare string literals in several places: the archive store, the storage pool and the app paths. Any drift between those copies silently breaks location matching and cleanup. These values should be defined once and shared.

In the ArchiveStore query that pages downloaded media by size, the $primary parameter is set by comparing locationId against the literal "primary". The $prefix LIKE pattern is built from the literal "@volume/" plus the id and "/%". StoragePool repeats both literals, in the id check when adding a location and in the reference-scan prefix. AppPaths repeats "primary" in its default StorageLocation. A typo or rename in either ArchiveStore copy would make the query miss rows with no error. I'm pointing all of them at one shared StoragePaths type with PrimaryId and VolumePrefix, rather than giving each class its own private constant, because these values are an on-disk encoding that has to match everywhere.

The values stay identical, so behaviour does not change. The $cache flag and the limit clamp are left alone. Other literal copies elsewhere in the project probably still need a look. A test should pin that PrimaryId equals "primary" and VolumePrefix equals "@volume/", so existing stored paths keep matching.